Mapping a database row into the office model fails when the OfficeId, SubmittedTime or Status column holds NULL. That row can't be loaded. These columns should map to a default value instead, so the rest of the row still gets read. The same applies to other table mappers that do the same numeric and date conversions.

Right now the mapper passes each column straight into Convert. For string columns this already tolerates NULL, because Convert.ToString turns DBNull into an empty string. Convert.ToInt32 and Convert.ToDateTime do not. Given DBNull.Value they throw, so a NULL in OfficeId, SubmittedTime or Status drops us into the catch block partway through filling the model. I don't want to add a column-by-column DBNull check inline. Instead I'll route only the numeric, date and boolean conversions through a shared DbValue helper that probably turns DBNull into null. Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue, so the conversions stay one-liners. The string conversions stay as they are.

The same pattern appears in the Session, VwFC, office TPG and office bank mappers. Those need the identical treatment for their Int32, Int64, Single, DateTime and Boolean columns, and DbValue must be reachable from all of them, probably through a common base class. Tests should pin down that a row with NULL OfficeId, SubmittedTime and Status maps to 0, DateTime.MinValue and 0. They should also check that the remaining string fields are still populated, and that non-null values convert exactly as before.